Embedding a PDF in the workbook deletes the existing copy for that docId before the new one is written. If writing the new part fails, the workbook ends up with no PDF for that document. A failed embed should leave the previous copy in place.

Right now the save method calls RemovePdf(wb, docId) first. After that it builds the base64 XML and calls wb.CustomXMLParts.Add. That order keeps at most one part per docId. It also means any throw between the delete and the Add loses the stored PDF, and a throw is easy to get: a large Convert.ToBase64String, or Add rejecting the XML. This matters more now because the task pane counts on the workbook copy as the fallback when the service copy has been deleted. I could wrap the delete and restore on failure, but that means keeping the old bytes around. It is simpler to reverse the order. I look up the old part with FindPdfPart before adding, and call old?.Delete() only after Add succeeds.

Edge cases to think through:
- For a short moment two parts share the docId.
- The read-back diagnostic runs after the delete, so FindPdfPart should return the new part. I still need to check that FindPdfPart and the load path pick a single match correctly if more than one exists.
- If the delete itself fails, a duplicate is left behind. I accept that for now.

A test should show two things: after a successful save there is exactly one part for the docId, holding the new data, and a save that fails keeps the old part readable.